The Selenium browser activities carry small readability problems that make them harder to maintain. In the open-browser runtime, the local holding the target dataset name is called just `ds`, which reads like a DataSet object. The failure branch for automation-object creation also computes a browser path that is never used. Clean these up so the code reads clearly, without changing what the activity does.

In the open runtime, when `binder.PopulateDataset` is set, the local `ds` takes `binder.Dataset`. Later, if it is non-null, one row of handle, class and title is written through `CreateDataset(ds, parameters)`. That value is a dataset name, a string, yet `ds` is the name used elsewhere in these activities for actual DataSet instances; InjectJavaScriptRuntime, for example, builds a `DataSet ds`. I'll rename it to `datasetName` so the string and the object stop sharing a name. In the catch block around automation-object creation, `BrowserAdapter.GetBrowserPath(binder.BrowserType)` is assigned to `browserPath`, and nothing reads it before the ActivityException is thrown. I'll drop that line rather than put the path into the message, because the error and its resource text should stay exactly as they are. One caveat: if GetBrowserPath can throw, that call currently runs inside the catch before the ActivityException. Removing it means only the ActivityException comes out of that branch, so I should check GetBrowserPath to confirm.

I'm applying the same naming pass in the sibling runtimes, where `session` becomes `sessionName` and `delay` becomes `repeater`. Nothing else in the open path changes: the null checks, the row order of handle, class and title, and the rule that session registration comes last all stay as they are. Existing open-activity tests that assert the dataset columns and the automation-creation error code should pass unchanged.